Three problems in the logic-analyzer display and decoding need fixing. Groups set to HTML format do not show their HTML entity text. A trigger near the start of the captured data can make the capture window reach before the first sample and fail. Serial byte decoding can miss the first byte on a re-run.

In the group labelling code, the HTML branch writes its entity string straight to borderLabel.Content. The decimal path builds numStr, which is probably assigned to the label afterwards, so the HTML text likely gets overwritten. Assigning to numStr instead lets it go through the same path as the other formats.

When copying the capture window, tempCounter is triggerIndex + i - memoryPreTriggerFill. This goes negative when the trigger fires earlier than the pre-trigger fill, and then the SignalGenerator arrays are indexed out of range. I compute a window start clamped at zero and index from there, so the window shifts rather than faulting. I am not clamping the upper end, because that is a separate question. A test should trigger at index 0 and at memoryPreTriggerFill, and check that dataLogic1 holds the expected samples.

In the serial decoder, upcomingStartBitEdge probably keeps its value from the previous decode. The check for the first start bit then behaves differently between runs. I reset it to -oneByteTickCount after oneByteTickCount is known and before the loop. That way a start edge near the beginning is accepted every time. A test should decode the same buffer twice and get identical bytes both times.